Repeating events set to yearly or monthly crash when their day does not exist in the current month, such as the 31st in a 30-day month or 29 February in a non-leap year. Weekly events land on the wrong weekday, especially across month boundaries. Each should resolve to its correct current occurrence.

For yearly and monthly repeats the code builds a new DateTime from the current year (and, for monthly, the current month) with the stored `day`. DateTime throws when that day is past the end of the month, so I clamp `day` to `DateTime.DaysInMonth` for the target year and month. A monthly event on the 31st then falls on the 30th in a 30-day month, and a 29 February yearly event falls on the 28th. For weekly repeats the code steps `now.Day` back by sevens until it is within 7 of `day`, then rebuilds the date in the current month. That only compares day-of-month numbers and ignores month lengths, so the weekday drifts. When today's day number is below the start day, the loop never runs and the result is simply today.

The clean fix is to work from `time_` itself, which at this point probably still holds the parsed start; I'll confirm that. I take the floor of the elapsed days divided by 7 and add that many whole weeks when the count is positive. This keeps the weekday and time of day, and gives the latest occurrence not after `now`. A start in the future is left unchanged. Tests should cover monthly day 31 in April, yearly 29 February in a non-leap year, and a weekly start in an earlier month that resolves to the right weekday.